When the writer wraps long text at 80 columns, only the first wrap comes out right. Later wraps of the same text break at the wrong place, and text is lost or repeated. Every line should break at a blank within 80 columns, keeping all the text once and in order.

RechercheEnArriere takes the array, a position to search back from, and `start` as the lower bound. So it probably works in absolute indexes into `values`, and the `pos` it returns is an absolute index too. The calling code mixes this up. It passes `endBlank` (which is `80 - _lineLength`, a count of columns) as the search position, without adding `start`. It then treats `pos` as a length: it writes `pos` characters and does `start += pos`. When `start` is 0 this happens to work, so the first wrap is fine. After that, the search looks at the wrong part of the array, and the write and the advance both overshoot.

I'll search back from `start + endBlank`, write `pos - start` characters, and subtract that same count from `length` before I set `start = pos`. The order matters, because `length` uses the old `start`. Setting `start` to `pos` leaves it on the blank, which the comment says is dropped at the next start. The branch for words longer than the line has the same write and advance, so it needs the same fix. A test should write text long enough to wrap several times, starting both from an empty line and from a partly filled one. It should check that every line fits in 80 columns and that the words come out unchanged and in order.